In several ability classes, local variable names contradict what the variables hold. One example is `WildlingWinners`, which actually holds the players listed under SimultaneousWildlingLosers. Misleading names like this make the card logic hard to read and invite bugs. They should be renamed so each name matches its content, with no change in behavior.

In this ability, GetInternalActions reads IronAttributes.SimultaneousWildlingLosers from the playmat and maps the account IDs to IronPlayer entities. It then lowers each player's Supply by one, never below 0. The variable holding that sequence is named WildlingWinners, which says the opposite of what it holds. Someone reading it could easily assume the supply penalty hits the winners. I am renaming it to simultaneousLosers, which mirrors the attribute name.

I am also fixing sibling abilities with the same kind of error. One uses botWinners for the same losers list. Others use names like horses for Tyrell ships, reekEntity for the Ramsay Bolton card, and losingPlayer for what is just the opponent. These are pure local renames, with no change to the attribute keys, ordering or conditions. Existing tests should pass untouched. Any test on this card should still confirm that only players in SimultaneousWildlingLosers lose one Supply and that Supply stays at zero when it is already zero.